When a terminal reports a status that has no mapping, the POS drivers are meant to answer with the "result code is unknown" code and an error built from the raw terminal values: ResponseCode when LastErrorCode is 4, otherwise ErrorCode, plus the last error description. The check that selects this branch compares against TerminalStatuses.Unknown. It needs to match whatever value the status lookup actually uses for "no mapping", so callers never get an empty or misleading error. The drivers should also stop depending on the POSNET interop namespaces.

Today each failure path calls getStatusCode() and compares the result with TerminalStatuses.Unknown to decide between the raw-value fallback and the normal mapped status. This happens after a failed Confirm, after a Cancel, in the general failure branch, and in the open, close and refund paths of the other drivers. The "no mapping" sentinel of the status lookup is probably TerminalStatuses.None, not Unknown. If so, the fallback does not fire for unmapped codes, and the mapped branch runs with nothing useful to report. I'll change every one of these comparisons to TerminalStatuses.None, in this file and in the sibling drivers. Changing the comparisons is more consistent than changing the lookup, because the lookup is probably shared by other callers. I still need to search the project for any remaining use of Unknown as the sentinel, and check whether that member is still defined at all.

This file also carries the INTEROP.POSNET, INTEROP.POSNET.EventArgs and INTEROP.POSNET.Flow usings. I'll drop them, which means confirming nothing here still needs those types. IngenicoBPOS becomes partial, so I need to check that its other part uses the same base class and has no clashing members. A test should feed in a status code with no mapping and assert two things. The code should equal ResultCodeIsUnknown, and the error text should switch between ResponseCode and ErrorCode depending on whether LastErrorCode is 4. A mapped status should still produce its normal code.